The test suite repeats the same two lines, clearing Device_t's device-name and time-zone tables, in many Dispose methods and test bodies. One shared way to reset these tables is wanted, so that every test resets the same state and a future table is added in one place.

The tests share one Device_t.Instance singleton, and the main window FormSCL fills its Dictionary61850_DeviceNames and Dictionary61850_TimeZones when it starts. Each test class therefore clears both dictionaries before opening the window and again in Dispose, so the next test finds them empty. The helper class already has NewForm, which does this clearing before it constructs a FormSCL. Many tests cannot use NewForm, though. Some open the window through ViewManager.ShowForm, some set up a DeviceStandIn first, and Dispose creates no form at all. That is why the pair of Clear calls is copied everywhere. If another table is added later, some copies would probably be missed, and tests would leak state into each other.

I am splitting the clearing out of NewForm into a static ClearDeviceTables and having NewForm call it. I then replace every copied pair with that call, in this file and in the other test classes. This keeps the existing order: tables are cleared before ShowForm and before DetachClosedWindows. Nothing about what the tests check changes, so the existing tests passing unchanged is the check I need.